Several identifiers in the saved-game and lives code are misspelled: livesCountReguler, LiveAdsTimesClassic and LiveAdsTimesEndless on the saved-game info class, the private idpowers key constant, and AdHandler's interstetialAdInterval. They are awkward to search for and read wrong next to correctly spelled siblings like lastLifeTimeRegular. I want them spelled properly everywhere they are used, including tests. Saved player data must keep working. That means the PlayerPrefs key strings stay as they are, so existing lives, ad counts and powers are not lost.

The game data container reads and writes lives through SGI.livesCountReguler for the Classic type and SGI.livesCountEndless otherwise. It does this in GetCurrentLifeCount, RestoreLives and SetLives. It also tracks ad-for-life counts through SGI.LiveAdsTimesClassic and SGI.LiveAdsTimesEndless, in the ad-watching path and in AdsWatchedForLife. The only problem is spelling. "Reguler" sits beside lastLifeTimeRegular, and "Live" sits beside a concept that is really a life. Nothing behaves incorrectly, but the names mislead.

I'll rename the properties on SavedGameInfo to livesCountRegular, LifeAdsTimesClassic and LifeAdsTimesEndless, and update every call site in this class. The constraint that matters is persistence. The properties are backed by PlayerPrefs keys such as idLivesCountRegular, "gameInfo_livesAdsClassic" and "gameInfo_powers". Those string values must not change. I am only renaming the C# identifiers, including the private idpowers constant, which becomes idPowers. I won't change what it holds. Changing the key strings would silently reset players' lives and powers, so I'm not doing that.

I also need to update SetDefaultValues, the menu tests that set SGI.livesCountRegular and read AdHandler's interval, and AdHandler itself for the interstitial rename. Other callers probably exist in UI or gameplay scripts, and the compiler will flag any I miss. Anything that reaches these members by string, such as reflection helpers like SetPrivate, still needs a look. A test should pin down that lives and ad counts written under the old keys still read back correctly. The existing menu tests, such as the no-lives-left start, should keep passing unchanged apart from the names.